The data-contract translators reach shared SOA helpers such as SetAuditFieldsInDataContract and the CUD list transforms through unqualified calls or entity extension syntax. That only resolves while each translator's scope supplies those names, which ties the translators to the shared adapter and makes it unclear where each helper lives. The wanted outcome is that every translator names the shared adapter helpers explicitly and still compiles, and that audit fields and CUD list mapping behave exactly as they do today. This keeps the translators decoupled and readable.

In the Receiver Core translators, each Transform that builds a create or update data contract copies InternalUID and then calls SetAuditFieldsInDataContract(ent, dc) unqualified before copying the entity's own properties. Elsewhere, in the AppProfiles translators, the same helper is reached as ent.SetAuditFieldsInDataContract(dc). These calls probably resolve today because the translator class inherits from SOAAdapter or sits where the helper is otherwise in scope. I want translators to stop relying on that, so each call names its owner.

I'll qualify these calls as SOAAdapter.SetAuditFieldsInDataContract(ent, dc). I'm not switching them to the extension form, because then the call would still depend on which usings are in scope. Files that use many helpers bare get a using static for Fenlalio.CommonLibrary.SOA.SOAAdapter instead of having every call site edited. That import puts the adapter's own Transform overloads in scope beside each class's local Transform overloads. That is probably why the import-export CUD list helpers need explicit generic arguments, since inference from the ambiguous Transform and TransformToUpdateAttributeGroup method groups may fail. It is also why QuickAccessAreasIds needs SOAAdapter.Transform spelled out. The other files that change alongside this one still need a build check for the same kind of ambiguity.

Behaviour should not change. Audit fields are still set right after InternalUID and before the other properties, and only in the entity-to-contract direction. A test should transform an entity with audit values populated and assert the contract carries them. It should also check that a CUD list transform still sends create items through the create converter and update items through the update converter.